The hierarchy-chart code that turns tree views, menus, combo boxes and list views into text is hard to read because of misspelled or meaningless names. One flag is called "bibou", the row array is spelled "ParetnsAr", an indent variable is "chekcIndent", and the public list view method is "GetColumCount". I want these to read as plain, correctly spelled English that says what each thing holds. The chart output must stay exactly the same. Code that calls the list view's column count method will need to use the corrected spelling, GetColumnCount.

In the tree view walker, the loop runs on a boolean called bibou. It sets the flag to true when tv.GetNextItem(hNode) returns a non-zero handle and to false otherwise. When the flag is true the row gets SignPlus and the following header gets SignBar; when it is false they get SignEnd and PadSP. Each row is built into a string array named ParetnsAr. When there are parents, it has parents.Length + 1 slots: element 0 is the prefix, elements 1 up to parents.Length − 1 are copied from parents, and the last slot holds the node text. With no parents it has two slots. The row is enqueued on _QueueTree and passed to tvNextNode as the parents of the next level. The second routine in this file builds rows the same way from a stack enumerator and then sets parents = ParetnsAr so each row carries the full path.

Nothing here is logically wrong. The trouble is readability. "bibou" says nothing, while the variable really answers "is there a next sibling", so I'll call it hasNext. "ParetnsAr" is a typo of ParentsAr. It also shows up in the menu walker, and the same habit produced chekcIndent in the combo box navigator, GetColumCount on the list view wrapper, Lcount and Hcount in the list view reader, and the SeqPoint and SeqRect structs that mirror the Win32 POINT and RECT.

I'll keep the change purely mechanical. The if/else that assigns hasNext could collapse into a single comparison against IntPtr.Zero. The two header-building blocks could probably share code too. But folding restructuring into a rename makes it harder to confirm that output hasn't moved, so I'm leaving all logic, loop bounds and comments alone. The copy loop that starts at j = 1 stays as it is, because element 0 of every row holds the prefix, not a label.

I need to check for collisions. C# is case-sensitive, and this scope already has both nextHeader and NextHeader. hasNext clashes with neither, and ParentsAr stays distinct from the parents parameter. In the list view reader, columnCount and itemCount are new local names, so I need to confirm nothing else in that method already uses them. Renaming SeqPoint and SeqRect to POINT and RECT inside synotro.Windows.Forms still needs a look for any other POINT or RECT type in that namespace or its usings, such as a Win32 helper, that would make references ambiguous. These structs are passed to GetWindowRect, WindowFromPoint, ScreenToClient and RealChildWindowFromPoint, and their field layout stays untouched, so marshalling should be unaffected.

The one change that isn't local is GetColumCount becoming GetColumnCount, because it is public. The list view reader calls it twice, and I'll update both calls. Any other caller in the project has to be found and updated too. I'm renaming instead of keeping the old name as an alias, because the misspelling is part of what I want gone. Anyone outside the project who calls it will need the new name.

A test should pin down that the output is identical. For a small tree with siblings and nested children, the rows queued on _QueueTree should have the same prefixes and labels as before. That includes the end mark on the last sibling and the bar under a sibling that has a successor. For a single path A, B, C, the second routine should still produce the prefixes described in its comment: empty, then the end mark, then two spaces plus the end mark. The combo box navigation should still give the same next-sibling and child indices. The whole solution also has to compile, which catches any missed reference to the old names.